User passwords are saved exactly as submitted, and logins compare against that saved value directly. Anyone who reads the stored value can sign in with it. Passwords should be kept only in hashed form, and a password reset should require the user's current password.

Today every login path in AuthenticationService compares `UserPassword` to `request.EncHashPassword` with `!=`. ResetPassword and ForgotPassword write `NewEncPassword` straight into the column, and the superadmin seed stores "superadmin" as is. ResetPassword also accepts a request based only on the id and the default-password or security-question state. I am moving storage to `RmsUser.HashPassword` and comparison to `IsPassword` on the entity, so no call site keeps its own equality check. ResetPassword additionally rejects the request with "Invalid Details." when `EncHashPassword` does not verify.

This breaks the shared test fixture in two places. First, the initial superadmin reset must now send `EncHashPassword = "superadmin"` alongside the new password. Second, `AddUser` inserts `RmsUser` rows directly, so it has to store `RmsUser.HashPassword(Password)`, or `SignIn` will fail against the hashed check. The tests should pin down three things: logging in with the stored column value fails, a reset without the current password is refused, and after a reset the old password no longer works.